The parsing code in the brimeTec module strips double quotes (and, in one place, tabs) from each "key: value" piece before matching keys such as "Vista", "Capa", "IDE", "Texto" and "Nombre". It calls the character-removal helper under a name that is probably no longer the one the shared string helpers provide. The project then fails to build, or stays inconsistent with the rest of the string utilities. Every caller should use the project's current name for that helper, and parsing should behave exactly as before. Otherwise legends, layers and labels cannot be loaded at all.

In this file, every block that reads a project line works the same way. It finds the first colon with InStr and takes the trimmed text before it as sCod and the trimmed text after it as sValor. It sets sQuitarComas to a single double-quote character and passes both pieces through QuitaChar to drop the quotes. Then a Select Case on sCod dispatches to fields like maLey.sIde. The same pattern repeats in about eight places, some nested inside others. The other modules that change with this one use the same idiom with UnTrozo and Chr(34), and in one case also strip vbTab.

The cause is naming, not logic. The shared string helpers sit in partial modules such as funCadenas, where UnTrozo now lives with Spanish names and Spanish doc comments. The quote-stripping helper is probably meant to be called QuitaCaracter there. Every call to QuitaChar then either fails to resolve or keeps a second spelling alive, and I should confirm which in the helpers module before editing. In either case the fix is the same: point each call at QuitaCaracter with the same two arguments, the string first and the character to remove second.

The code suggests two other options. One is to leave a QuitaChar wrapper that forwards to QuitaCaracter. That gives one operation two public names, which is the inconsistency this cleanup exists to remove, and new code would keep choosing either name at random. The other is to rename the helper back to QuitaChar. That fights the direction the helper modules are already taking. A plain rename at the call sites touches no behaviour, so it is the smallest change. I won't restructure the repeated blocks or rename sQuitarComas, even though it holds a quote and not a comma. That would mix a cleanup into what should be a pure rename.

The edge cases depend on QuitaCaracter doing what QuitaChar did. It must remove every occurrence of the character, not just the first or the ones at the ends. Values like a quoted layer name must come out without their surrounding quotes so they match the Select Case keys exactly. It must cope with an empty string, which happens when a line ends right after the colon. Callers in the other module pass vbTab as well as Chr(34), so it has to work for any single character and not only for quotes. I need to check how it treats Nothing, because UnTrozo returns "" and not Nothing, but Mid and Trim results here are always strings.

Beyond this file, every other QuitaChar call site in the project has to move in the same change, or the build stays broken. That includes the modules using sValorVar and sContenidoVar and the legend reader with cToken and azStr. A project-wide search for QuitaChar should come back empty afterwards, apart from any deliberately kept definition, and I'd rather there be none.

A test should feed QuitaCaracter strings with zero, one and several quote characters and check that all of them go. It should do the same with vbTab, and check that an empty input returns an empty string. At a higher level, parsing a sample line such as "Capa": "Rios" through one of these blocks should produce the key Capa and the value Rios, and the matching Case branch should fire, just as it did before the rename.